The local variable that holds the "StorageDbGuid" attribute text read from the OPC UA expando data set is called `guidvalue1`. That name says nothing about what it holds. It should have a descriptive name so the storage DB lookup is easier to read and maintain. Behaviour must not change.

The code gets the IOpcUaExpandoData attribute set from the client interface and reads its "StorageDbGuid" attribute as a string into `guidvalue1`. If that string is null or empty, it uses Guid.Empty. Otherwise it builds a Guid from the string and passes it to LookupCoreObject on the object frame navigation service. The name `guidvalue1` is unclear, and the "1" suggests a second value that doesn't exist here. A reader can't tell it's the raw text of the storage DB GUID.

I'll rename it to `storageDbGuidText`, which matches the attribute name and the parsed `storageDbid` and makes clear it's the text before parsing. I'm not touching `storageDbid` or the parsing logic. Renaming only the local keeps the change purely cosmetic. The variable is used only in the next line, so nothing else needs updating. Behaviour is the same, including the Guid.Empty fallback and the exception `new Guid` throws on malformed text, so existing tests should pass without any new ones.